The SQL connector class uses a generic local named `flag` in `Open`, `Close` and the `isOpen` property. Every execute method (`ExecuteNonQuery` and its siblings, `ExecuteXmlReader`, the adapter method) also stores the result of `Open()` in a throwaway `flag_` local and compares it to `false`. This makes a small class harder to read than it should be. Please tidy these spots so each name says what the boolean means and the open-or-bail checks read directly. Behaviour, return values and logging must stay exactly as they are.

Right now `Open()` sets a local `flag` to true only after `connection.Open()` returns without throwing, and only when `connection_string` is not null or empty. `Close()` sets its `flag` after closing a non-null connection. The `isOpen` getter sets `flag` when the connection exists and its state is neither Closed nor Broken. Each execute method first checks `isOpen`. If the connection is not open, it calls `Open()`, keeps the result in `flag_`, and returns -1 or null when `flag_ == false`.

Nothing here is broken. The problem is that the name `flag` hides what is being tracked. I'll rename the locals after what they report: `opened` in `Open()`, `closed` in `Close()`, and `open` in the `isOpen` getter. `open` is not a C# keyword, and it does not collide with the `Open()` method, because C# identifiers are case-sensitive and the local lives only inside the getter. Still, I should confirm it doesn't shadow a field or property named `open` somewhere in the class.

For the call sites, I'll fold the temporary into the condition: `if (!Open()) return ...;`. I'm choosing this over renaming `flag_`, because the value is used exactly once and a second name adds nothing.

Evaluation order and side effects stay the same. `Open()` still runs exactly once per failed `isOpen` check, and the return value on failure stays the same per method: -1 for the non-query and scalar paths, null for the command, reader, XmlReader and adapter paths. `ExecuteXmlReader` has no surrounding try, and that stays as it is. The exception handling and the `Utils.WriteLog` messages, including their tags and host/db text, are untouched.

One existing behaviour is worth noting without changing it. `Open()` replaces `connection` with a new `SqlConnection` on every call and does not dispose the previous one. That is outside a naming cleanup. The same readability pass touches other files in the namespace: a redundant `ToString()` on strings, typo'd parameter names such as `ServiceParth` becoming `ServicePath`, and `num` becoming `depth`. Those renames of public parameters could break callers that use named arguments, so they are worth a search. The locals in this file are private to their methods, so nothing outside needs to change.

A test should pin down three things. First, `Open()` returns false for an empty connection string and true for a reachable database. Second, `isOpen` reflects the connection state. Third, each execute method returns its failure value (-1 or null) without throwing when `Open()` fails. Those tests should pass the same way before and after the rename.